When an interest point matches several resource rows (for the current language or language 0), the interest point list for the route holds one entry per row, but every entry ends up with the resource id of the last match. Each entry should carry the resource id of its own row, so that every resource is reachable.

Right now, inside the loop over interestPointResources, I take the single InterestPoint object ip and call setResourceId on it for each matching row. A row matches when its interest point id equals ip's id and its language id is 0 or equals l's id. After that I add the same reference to p.interestPoints. Because all those entries point to one object, each later setResourceId overwrites the earlier ones. The list has the right number of entries, but they all show the last resource id. The old comment already describes this problem.

The fix is to build a fresh InterestPoint for each matching row. I do this with ip.Instantiate<InterestPoint>(ip.getFields()), set the resource id on that copy, and add the copy. I do not mutate ip in place, which would only move the aliasing around. I still need to check that the copy really is independent, meaning getFields probably returns data that the new instance does not share with ip. I also need to check whether code elsewhere relies on ip itself having a resource id set. A test should give one interest point two matching resources and confirm that each entry keeps a different resource id.